Assigning a field through a message's public property setter, such as TargetGuid or Serial, changes the stored value but leaves the field marked absent. So WriteTo, Equals and GetHashCode ignore it, and SerializedSize can return a stale cached figure. A setter should make the field present and count it in the size. This should hold across the generated message classes.

Today the TargetGuid and Serial setters only assign targetGuid_ and serial_. They leave hasTargetGuid and hasSerial untouched. The field stays absent unless it went through the builder, so the value is dropped when serialized and ignored by Equals and GetHashCode. The size is also a problem. memoizedSerializedSize is stored on the first call and never reset, and the doc comment admits this is only sound if the message never changes after it is built. Once setters mutate the message, that assumption fails. The comments on the setters describe the problem rather than fix it.

I will make each setter assign the value, set its has-flag and reset memoizedSerializedSize to -1, so the next SerializedSize call recomputes. I could instead drop the setters or make them throw, but callers already use them, so I'd rather make them behave. The doc comment has to change to say the setters reset the cache. The same edit belongs on every generated class with these setters, including the nested message types.

A test should read SerializedSize, set Serial on a message that lacks it, and check that both the size and the written bytes now include the field. It should also check that HasSerial turns true and that Equals tells the two messages apart.